The detector and gain enum members are named differently in different parts of the code. The detector-configuration code tests `DetectorTypes.Amp`, `DetectorTypes.NDUV` and `DetectorGainSettings.AutoGain`. Other files use `Automatic`, `Auto`, `UV` or `AMP` for what should be the same values. This keeps the project from building against one shared set of enums and makes the meaning hard to follow. Every caller should use the single canonical names so the code compiles and behaves consistently.

When the configuration is pushed to the detectors, each `OnlineActiveConfig.DetectorSettings[i]` entry is branched on by `DetectorType`. ECD, amperometric and photometric (NDUV) detectors only get the amperometric sample gain, and -1 is sent when the detector is disabled. Every other type gets photometric sample and reference gains. When either of those gains is the auto value, the code falls back to the defaults in `DetectorGainsConfig.GainDetectors[i]`.

Today this block compares against `DetectorTypes.Amp`, `DetectorTypes.NDUV` and `DetectorGainSettings.AutoGain`. Neighbouring code compares the same concepts against `Automatic`, `RSTReader.DetectorGainSettings.Auto` and `UV`, and assigns `AMP`. They can't all match one enum definition, and the enums are being settled on `Amperometric`, `Photometric` and `GainAuto`.

I'm renaming the references, not adding aliases to the enums. Aliases would keep the duplicate spellings alive and let the drift come back. The branch logic itself stays exactly as it is; only the identifiers change. I need to be sure that `Photometric` really is what `NDUV` meant here. The other code now uses `Photometric` where it used `UV`, so probably one member covers both.

The state-machine checks and the board-info model need the same renames. That model also swaps `SignalPolarity.Positive` for `Normal` and drops its duplicate `_OnDetectorRawDataRead` delegate. Any remaining uses of the old names elsewhere still need a search.

A test should pin down two things. An ECD, Amperometric or Photometric detector takes the single-gain path. A detector whose gain is `GainAuto` receives the default gains from the gains configuration.